After a device is saved, editing the target device fields (such as the major version) or the device configuration (such as memory size) in the header does not mark the device dirty. The editor then misses unsaved changes. Any such edit should flag the device as dirty until the next save.

The device container builds a TargetDeviceContainer and a DeviceConfigurationContainer from the entity, but it never subscribes to their IsDirtyChanged events. Its own IsDirty therefore changes only through other paths. The test comment says the header edits these values without touching the safety checksum, which saving has already reset. So after SaveDevice, changing TargetDevice.MajorVersion or DeviceConfiguration.MemorySize probably leaves the container clean. Forwarding the child events is the natural fix. Wiring OnIsDirtyChanged to both children right after they are created follows how dirtiness already propagates. It is better than recomputing dirtiness or touching the checksum on every header edit.

The test should load a sample and save it, then assert the container is clean. It should bump MajorVersion and expect dirty, then save again, bump MemorySize and expect dirty again. The second save checks that each child reports on its own. I still need to check that SaveDevice resets the child containers too.